In the consumption analysis of a VA5xx channel, the counter (m³, kWh) and the usage value (flow or power, m³/h, kW) end up in the wrong roles. Pricing and counting should run on the counter, and minimum, maximum and average on the flow or power. Also, after a saved analysis is restored, the checkbox view should show the restored state.

Today IsUsage returns true when the unit is in the range from UNIT_IDX_QUBICMETRE to UNIT_IDX_NORMAL_CUBICFEET, or is kWh, Wh or hour. Those are counter units, so a channel's counter is classed as the usage value and its flow or power as the counted one. The counter probably lands in ValueID_usage, which gives min/max/avg, while the flow lands in ValueID, which ConfigPrice prices. That range also depends on the enum order, and it repeats a list that VA5xxDef.aConsumptUnits already keeps. I plan to make IsUsage return true exactly when the unit is not in aConsumptUnits. This inverts the classification and keeps a single source for which units are counters. I still need to check whether aConsumptUnits covers hour and Wh the way the old checks did, and every caller of IsUsage.

After the serialized analysis is restored, _aPriceDef and _aShiftDef are set but the checkbox view is not refreshed, so I call UpdateCheckboxView there. A test over a flow-and-counter channel should check that the priced consumption comes from the counter at 180 m³ a day. It should check that min/max/avg follow the flow, and that a restored analysis shows its checkboxes.